The dialog-behaviour flags used when creating popups have been given new names that say what each one does. The grid editing code still asks for its conditions, properties and object-picker dialogs with the old names, so it no longer matches the flag set. It needs to request the same behaviour under the new names. The conditions dialog must still fade out and close on Escape. The picker must still centre on its parent and size itself. The properties dialog must still keep its parent-message focus. Level editing depends on all three dialogs.

GridMouse opens three popups through Popup.Create, each with a combination of DialogBehaviour flags. Three of those flags are probably gone from the enum now. Callers elsewhere already use the new names, such as IsModal, HasCloseLabel and FadesBackground, and those old names no longer appear. The three are normalParent, fadeOutOnParent and escapeClosesParentMessage. The other flags GridMouse uses still exist under the same names: alignBottomOnParent, alignMiddleCenterOnParent, focusParentMessages and additionalMouseFocus.

The mapping has to preserve behaviour, not just satisfy the compiler. fadeOutOnParent becomes FadesOut and escapeClosesParentMessage becomes ESCClosesDialog. normalParent becomes AutoResizes, which seems to be the sizing behaviour it carried. The picker is created with RectEx.Zero, so it depends on sizing itself. I should still look at the enum to confirm that AutoResizes covers what normalParent did. In particular, I need to check that it does not fight the fixed 300 by 360 rect given to the conditions dialog, or the minMaxArea set on the properties popup right after creation. I keep the bitwise combinations in the same order and leave everything else alone. That includes the ConditionsDialogClosed callback and the close-action flow around the picker.

A test should open each dialog and check that nothing about its behaviour has moved. The conditions dialog should sit at the bottom of its parent, fade out, close on Escape and still fire ConditionsDialogClosed. The properties dialog should keep focus on parent messages and respect its min/max area. The picker should appear centred and sized to its content.